In the disk partition analysis dialog, the cluster map and both selection lists do nothing when the user interacts with them. Moving the mouse over the map or leaving it gives no feedback. Choosing a different disk or partition does not update the analysis. The view's events should reach the view model so the dialog responds to the user. A selection the bindings set on first load should not count as a user choice.

The code-behind of this dialog only calls InitializeComponent. Nothing connects the path_items element or the disk and partition selectors to DiskPartAnalysDialogVM. The view model probably already exposes ExecuteSetFocus, ExecuteMouseMove, ExecuteMouseLeave, ExcuteSelectDiskChanged and ExcuteSelectPartitionChanged, which I need to confirm. I will add small handlers that read the view model from DataContext and forward each event to its command. I use null-conditional calls so that a missing DataContext does nothing and does not throw. The loaded handler passes path_items so the view model can set focus. Mouse move passes the event args, which the view model needs for the pointer position.

The tricky part is SelectionChanged. It fires while bindings set the initial selection, before the control is loaded. That would run the analysis as if the user had picked something. Checking IsLoaded on the sender filters out that first selection. I prefer this over a one-shot flag field, because a flag gets stale if the control reloads. The XAML must hook these handlers by name. A test should confirm that a selection made before load does not invoke the command, and that a selection made after load does.